Some message-box calls pass a first argument that does not appear to resolve, such as the misspelled `MsgBoxSytle.OkOnly`. Other forms pass a different made-up value in the same spot for the same kind of warning. The project should build, and every OK-only warning should call `MsgBox.ShowMessage` the same way. The text, title, buttons and icon of each dialog must stay as they are.

In this form, two places call `MsgBox.ShowMessage` with `MsgBoxSytle.OkOnly` as the first argument. One is the branch where no sequence value comes back for the document reference number. The other is the catch block that resets `txtAtf_Sanad`, `Variable_ID_tbl_S1` and `ID_FF1`. That name is spelled oddly and probably resolves to nothing. Other forms fill the same slot in other ways: `MsgBoxStyle.OkOnly`, `MT.Exception`, `MessageBoxKindOption.ShowOkBotton`, and `(int)FarsiMessageBox.MsgBox.Icon.Warning`. The int cast suggests the first parameter is a plain integer. I still need to confirm the `ShowMessage` signature, and that 0 means the default plain style.

I could define an enum or alias for each odd name. That would only keep several inconsistent vocabularies alive. Passing 0 everywhere is uniform. The real button and icon choice is already carried by `MessageBoxButtons.OK` and `MessageBoxIcon.Warning`, which I leave untouched. Control flow stays the same: the sequence-failure branch still returns false inside the try, so the finally still closes `con1`. The catch still rolls back when `DataAccessLayer.objTrans` is not null. Every other file with such calls needs the same edit. A check should confirm that the project compiles and that both dialogs appear with the same Persian text, title and single OK button. It should also confirm that the failure path still returns false.